The visitor-side tests stop at news and friend links. The job fair pages and the campus recruitment pages have no coverage. A visitor should be able to:

- see upcoming fairs in the list and open one;
- apply for a booth and be told the application awaits review;
- find their company listed under the fair only after an admin approves it;
- get a clear alert for a bad fair id;
- browse schools and see each school's own notices and students;
- get a message box, not a crash, when signing in with no school name.

The news seed also needs to match the article schema the news list now relies on.

The news test seeds two articles into Article_Content with pid, title, Content, UserName, AddTime, LookCount, orders and marquee. It then expects the list to show them and link to the last id. ArticleFrom is left to whatever the column defaults to. The list page probably reads or filters on that column, so a missing value can keep the articles off the page or break the render. I want the seed to state ArticleFrom explicitly as -1 so the test no longer depends on a column default. I still need to confirm that -1 is the value the list expects for ordinary articles.

The job fair flow needs its own fixture data. I insert two fairs with isPast set to 1, dates a few days ahead, and a titled tag so parallel runs don't collide. I keep the identity of the second one. Then I check three things:

- The list shows the first title and links to /jobfair/details.aspx with the second one's id.
- The details page renders the second title inside the l_Title span under h1.
- Posting the booth form gives the alert "提交成功，等待管理员审核". The apply button is an image button, so the post needs btn_apply.x and btn_apply.y rather than a plain button name.

The approval rule is what really matters. Before approval, companys.aspx for that fair must say "暂无参会企业". After setting isPast=1 on the JobFair_Company row for our company name, the company name must appear. A test that checks only the final state would pass even if unapproved booths leaked onto the page, so I assert both states. A malformed id such as "x" on the details page should produce the alert "招聘会不存在！". That pins down that bad input is handled rather than thrown.

For campus recruitment, each school spans four tables: School_Basemeans, School_Message, School_Student and School_Login, all keyed by the login name. I seed two schools in one batch each and take the School_Login identity, since that is probably the id the school page uses. The list must show the first school's name and link to /school/school.aspx with the second school's id. The second school's page must contain its own notice and student and must not contain the first school's student. That negative check is what guards against the page ignoring the school filter.

The school list also carries a sign-in box. Posting it with t_login_p_uid_school empty via the btn_school_signin image button should come back with a PopMessageBox in the HTML rather than an error page. I post the fetched list from a fresh Browser so the viewstate is valid.

Separately, the friend-link form decides between insert and update with id == "". When no id arrives, id can be null, which would send it down the update path. I change that test to string.IsNullOrEmpty so a missing id is treated as a new site. The existing friend-link tests should still pass after that, including the case where an empty submission writes no FriendSite row.